In the brand guide, choosing a symptom builds the details text. For Windows brands the causes section runs a string replacement that swaps "Windows" for "Windows", and a comment has to explain that this changes nothing. The code looks like a bug and handles causes differently from the verify section, which already uses the original text for Windows brands. I want the causes section to read as plainly as the verify section, with a comment that matches what the code does. The text users see must not change for any brand.

When the symptoms list selection changes, the handler works out `win` from `b.platform=="Windows"` and builds `details.Text`. For the causes it always calls `p.causes.Replace("Windows", win?"Windows":"the operating system")`. On Windows brands that swaps the word for itself, so the text is unchanged. On other brands "Windows" becomes "the operating system". The comment above it has to say the Windows case is a no-op, which shows how odd the code is. The verify section handles the same need more clearly with `win?p.retest:p.retest.Replace("Windows","the operating system")`.

I'll write the causes the same way as the retest: `win?p.causes:p.causes.Replace("Windows","the operating system")`, wrapped in parentheses so it sits cleanly in the string concatenation. I could move the replacement into a small helper used by both sections, but that adds a new name for two short expressions. Keeping the two sections alike is enough to make the intent clear. The comment becomes a single statement: for non-Windows brands "Windows" becomes "the operating system" in both the causes and the retest text. The diagnosis and repair sections still go through `PlatformDiagnosis` and `PlatformRepair`, and the checkpoint and status text stay as they are.

The output is identical in both branches. On Windows the text passes through unchanged, as before. Elsewhere the same case-sensitive `Replace` runs, so lowercase or differently spelled mentions stay as they were, exactly as now. Nothing else in the handler needs to change, including the tools list population. A test should pick a Windows brand and a non-Windows brand, select a problem whose causes and retest mention "Windows", and check the exact details text: the word is kept for Windows brands and replaced in both sections for the others.